The test helper that restarts the app on the same phone does not behave like a real Android restart. It starts the app again without stopping it first, and static state such as settings, file paths and cached tabs survives the restart. Because of this, tests cannot catch bugs that only show up after a genuine restart. Restart should stop the app and begin with fresh static state, the way a new process would.

Right now `Restart()` only calls `Device.Start<MainApplication, SplashActivity>()` and then waits for TabbedActivity. Every static field in the app assembly keeps the value it had during the previous run. On a real device, Android gives each start a new process, so those fields begin empty again. A test that restarts can therefore pass because stale cached values are still there, even when the code that should persist and reload them is broken.

I plan to call `Device.Stop()` first and then reset the statics through reflection. The reset walks every non-generic type in `MainApplication`'s assembly. For each mutable static field it sets the default value: zero for value types and null for everything else. Literal and readonly fields are left alone. After that it reruns the type initializer so field initializers are applied again. If `Application.Context` is null, the reset is skipped.

One edge case is order: type initializers can depend on other types that are being reset in the same pass. Another is that readonly statics keep their old values. A test should restart the app and confirm that settings are reloaded from storage rather than read from memory.